In the mutator selection code, the third pick is held in a variable named `mutatorTupleData3`. The name says nothing about what it holds. It sits next to `positiveMutatorData` and `negativeMutatorData`, and readers have to work out its role from the surrounding code. The variable should get a name that describes its role, and behaviour must not change.

In this branch the code picks a third mutator from `mutatorsThatHaveValidNeutralSide` using `RngId.NonDeterministic`. It then adds three `MutatorState` entries in a fixed order: positive, negative, then this pick. The first two locals have names that describe their role, but the third, `mutatorTupleData3`, is numbered and the name is unclear. The comment already calls this slot the rounding-out pick, and the list it comes from is the set of mutators with a valid neutral side. So `neutralMutatorData` fits, and it matches the other two names.

This is a rename only. The random source, the list it draws from, the order of additions and the null second argument all stay the same. The variable is local, so only its declaration and its one use in `randomMutators.Add` need updating. The existing comment about the pick coming up empty still applies. Tests should simply confirm the three states still come out in the same order.